The phone tests only ever boot as an iPhone, so nothing checks drawing a house on an Android phone. Today that path is not covered at all. It probably does not work in the test boot either, because the Android shell's files folder and the phone's drawn points are not set up the way the design scene expects. We want a test that boots as an Android phone such as a "MI 9". It should draw four walls by dragging the last point each time, and see the fourth wall close a room. Undo and redo should remove and restore that wall and the room, with no errors logged.

Right now `AsDevice` fixes `ENGINE_PLATFORM` to "IPhonePlayer", so every phone test runs the iOS path. To cover Android I give `AsDevice` a platform parameter that defaults to "IPhonePlayer", so the existing tests don't change, and the new test passes "Android". I prefer this to a second helper. The error listening, environment setup and `ReplacementServer` handling all stay in one place, and only the platform string differs.

Android needs more than a flag. The boot code has to set `CSencesController.strAndroidPath` from `Application.persistentDataPath` before the design scene's scripts start, because on a real phone the Android shell names that folder first. The 2D camera also has to move. A phone's drawn points and their click boxes sit between z -57.5 and -42.5, and a camera at -50 sits inside that range, so it would miss some of them. Moving it to -60 puts it in front of them and still within the 100 units the drop rays reach. The magnifier needs its `magnifybg` child. `CustomDrawCreateObj` probably has to live on its own object found by name instead of on the managers, so its closing line and button prefabs get set where the script looks for them. I still need to check that the iPhone tests hold up after the camera move.

The test itself opens "DrawHouse" with the streamed database. It takes the screen position of the first child of `GlobalObject.points` and makes four drags of 300 pixels: up, right, down, left. Each drag presses and holds through several partial positions, so small early moves come before the large ones. This matters because a drag threshold probably decides when a press turns into a drag. Each release starts the next drag from where the last one ended. The fourth drag lands on the first point, which should close the room.

The assertions cover the counts. After drawing there are four live walls (non-null and `DeleteStatus` 0) and exactly one live room. The top bar's undo should bring walls back to 3 and leave no live room. Redo should bring back 4 walls. I wait with `ReplacementServer.RunUntil` because undo and redo may take frames to finish. Finally, the error log must be empty throughout.